The client-base declaration part of `claAppSynchroCRM` is very hard to maintain. Its session report, error counter, progress call, connection checks, lock handling, session open and close, and base-ID field all have short names such as `atl`, `atf`, `axr` or `ayg` that say nothing about what they hold or do. The same concepts also have different names in the other partial files of the class. I want this file to use the class's readable, shared names, so the declaration flow can be understood and changed safely. Runtime behaviour, error texts and the registry writes must stay exactly as they are.

The declaration part of `claAppSynchroCRM` runs a fixed sequence. `Debute_DeclarationBaseCliente` initialises session indicators, connects to the local base and then the server, and checks `m_oReflexDbServeur.Srv_Enabled`. It then rules out a web synchro already in progress and sets the synchronisation lock. Every failure builds a localised message into `atl`, and the failures from the `Srv_Enabled` check onwards tear down through `axs`. The two declaration steps call `bbf` and `bbg` and append `_ErrorMsg` on failure, and on success the `bbg` step writes two registry entries keyed by the private field `arv`. The server-modification script increments `atf`, reports progress through `bcc`, clears `ath`, and opens and closes a session with `ayg` and `ayh`. None of these names tells a reader what is being counted, stored or called.

The root issue is naming. The other partial files of the class are moving to readable members: `m_CompteRendu_Session` for the session report, `Nb_Erreurs` for the error count, `m_Message_Erreur`, `riseProgress`, `Verifier_Connexion_Serveur`, `f_Ouvrir_session`/`f_Fermer_session`, and `m_ID_Base_Attribue`. Those files also drop their own duplicate privates such as `_Message_Erreur` and `_Nb_Tentative_Avant_Echec`. If this file keeps the short names, the class has two vocabularies for the same state. I map each one onto the existing shared member: `atl`→`m_CompteRendu_Session`, `atf`→`Nb_Erreurs`, `ath`→`m_Message_Erreur`, `axo`→`InitIndicateursSession`, `axv`→`Init_ConnexionBase_Serveur`, `axr`→`Connecter_Serveur`, `axs`→`Terminate_SynchroCRM`, `ayc`→`Get_Sessions_Précédentes`, `axw`/`axx`→`Init_VerifierLockSynchronisation`/`Init_ListeTypeCubeAExporter`, `bbf`/`bbg`→`Set_New_Id_Base`/`Pas_Effectue_Config`, `ayb`→`Verifier_Cohérence_Version`, `ayj`→`Reconstruction_Recuperation_Tables_Base`. I am not adding wrapper aliases, because that keeps both vocabularies alive.

The one change that is more than a rename is `arv`. It is a private field declared in this partial file, and it feeds `WriteBaseRegistry`. Elsewhere in the class, `_Id_Base_Attribue_Remote` is assigned from `m_oReflexDbServeur.ID_Base_Attribue`, and that assignment is to move to `m_ID_Base_Attribue`. I delete `arv` and pass `m_ID_Base_Attribue` instead, so the registry key comes from one field. I still need to look at whatever assigns `arv` today. If nothing assigns it before `Pas_Effectue_Config` succeeds, the key may currently be a default value. In that case this change fixes the key rather than preserving it, and it needs a closer look.

Things to watch: the composed messages must keep the same order. That means the localised error text prefixed to `m_CompteRendu_Session` after the lock failure, and `Environment.NewLine + _ErrorMsg` appended after the declaration failures. The failure branch of the table reconstruction must still clear `m_Message_Erreur` and close the session. `Nb_Erreurs` must be incremented in the same branches as before. A few comments sit next to calls they no longer describe well. An example is "On met à jour la connexion SQL" above `Init_ListeTypeCubeAExporter`. I leave those alone rather than guess at intent.

Because this is a partial class, every renamed member must already exist exactly once across the other files. The build will show any leftover reference to an old name or any duplicate declaration. The other partial files need the same treatment, and the listed renames show that they are getting it. Any external caller of the public methods is unaffected, because their signatures do not change.

Tests should cover each failure path of `Debute_DeclarationBaseCliente`. Each one should produce the same report text, and those that called the teardown should still call it. The declaration success path should write both registry entries with the base ID obtained from the server. The server-script path should increment the error count once per failure and close the session after a reconstruction error. The success case should return true with an empty localised report.